The solver's domain types (rule sets, roster days, shifts, assignments, cells and so on) live in a namespace called just `D`. Every file that touches them is full of `D.RuleSet`, `D.ShiftSet`, `D.RosterDays` and `using D;`, which tells a reader nothing about where these types come from and is easy to confuse with a local or a type parameter. The namespace should be `ShiftSolver`, with every reference across the viewer, the cover grid, the constraints browser and the tests following it. Behaviour must not change, only the name.

Today this file reaches into the solver model only through fully qualified `D.` names. `SolverAdapter` holds a `D.RosterDataSet`. `RebalanceRow` builds `D.ShiftSet` values and compares them with `D.ShiftSet.SameSlots`. `AssignEmployee` and `UnassignEmployee` work with `D.RowFlagSet`, `D.RosterDays` and `D.AssignmentState`. `ResolveTimeOffset` checks `D.ShiftResult.ResultCode.Success`, and the tooltip code in `ReadText` branches on `D.CellReference.FilterKind`, `D.CellReference.CellKind` and `D.TermKind`. The name `D` carries no meaning. It is the only real problem here, and it shows up the same way in the constraints browser, the optimization menu items and the tests.

I am going to rename the namespace to `ShiftSolver` outright. I am not going to add an alias such as `using D = ShiftSolver`, because an alias keeps the opaque name in every file and hides the real one. In this file I will keep the existing style of fully qualifying every solver type, so `D.X` becomes `ShiftSolver.X`, and I will not add a `using ShiftSolver;` directive and strip the prefixes. The file already mixes several namespaces (`RosterViewerLib`, `App.Solver.Dialogs`, `Rostering`, `ConstraintsBrowser`), and short names like `RosterDay` or `Activity` could collide with types elsewhere. Keeping the prefix avoids that risk and keeps the rename mechanical. Files that already import the namespace with `using D;` simply switch to `using ShiftSolver;`.

Nested types need care. `ShiftResult.ResultCode`, `CellReference.FilterKind` and `CellReference.CellKind` only change their outer qualifier. `ShiftSolver.ShiftSet.Empty` and static calls like `RosterDays.FunctionName` stay as they are apart from the prefix. Some comments in `RebalanceRow` name `D.ShiftSet.Empty` and `D.ShiftSet.SameSlots`, and I will update them so they don't point at a name that no longer exists. The logic must stay identical: the early return when the two slot sets match, the clear-then-write order with `Rescore` and `UpdateRange` after each step, and the slot freezing in the assign and unassign helpers.

Name lookup still needs a look. The tests live in `RosterViewer.Tests.ShiftSolverEdits`. That is a different identifier from `ShiftSolver`, so it should not capture the qualifier, but I still need to check the whole project for any type or nested namespace called `ShiftSolver` that could shadow the new top-level one inside `CoverGrid`, `Optimization` or `App.Solver`. Reflection, serialization or resources that embed the full type name `D.Something` as a string would also break silently, and a project-wide text search should catch those.

Beyond this file, the rest of the project has to move together. That includes the declaration of the solver types themselves, `ConstraintRows` and `ConstraintMenuItem` in `Optimization`, the constraints browser panel that casts items to `RuleSet`, the cover grid's `OnViewLoaded`, the test methods that pull `RuleSets[0]` and `RuleSets[1]` from the schedule, and each file that has `using D;`. A partial rename won't compile, which is actually helpful here, since the compiler lists every reference I missed.

For verification, the main check is a clean build with no remaining `D.` references to the solver types. After that, the existing ShiftSolverEdits tests should pass unchanged apart from the type names, since they exercise selecting cells, "Unassign all", "Remove shift" and the time limit through `GetSchedule().RuleSets`. A small test could also assert that `typeof(RuleSet).Namespace` is `ShiftSolver`, so the name can't drift back unnoticed.